The billing applets carry long lists of using directives for namespaces they no longer reference, such as Calendar, GL, Search, Crypto, Send, ReportEngine, Charts and others. There are also small style issues, like helpers that use no instance state. This clutters the files and hides their real dependencies. The billing sources should import only what they use and behave exactly as before.

AccountInformationViewerApplet imports many namespaces it never touches. These include Welririx.Core.Calendar, GL, Search, Config, Crypto, Send, Impl and ReportEngine, UI.Web.Attributes, Controls.Charts, Billing.ConsUpdates and Billing.Acct, and the Search alias. I will drop those and keep System.Web.UI.WebControls, Core, Business, Data, Prefs, the derived Billing configuration, UI.Web, Controls, Events and the Button alias. Before dropping each one I need to confirm nothing in the file still resolves through it, including extension methods and type names like Search. Other files are changing in the same pass, and the search applet moves into Welririx.Search, so a build is the real check. DisplayDate only compares its argument with NullDefault.DateTimeDefault and formats it, so I can mark it static.

The risk is that an extension method or an ambiguous type name silently resolves differently after the imports are removed. The check is that the project compiles cleanly with no new ambiguities. For DisplayDate, a test should confirm that the default date still gives an empty string.